The Modbus server service has no test that takes a server's mapping list through the service itself: reading the mappings a device already has, writing new ones, and emptying the list. Without one, a regression in how the service finds a server's binding, or in what it returns once nothing is mapped, goes unnoticed. I want a test that builds a real server device in a project, drives it only through the service, and pins each of those three results.

The nearby tests build Modbus projects with the ModbusProject helpers and check things like overlapping address ranges. None of them add a server object to a project and then go through IModbusServerService. I plan to build the server by hand. I create a project with CorePlatform.CreateProject and add the Modbus declarations. Then I make a connector on the "Nexto.MB_SERVER" interface, fill its parameters (port "502" on id 0, the 0.0.0.0 addresses on 5 to 8, an empty string on 2147483670), and attach a list with a holding register "counter" and a coil "flags". I put that connector on a DeviceObject with id "1026 G001" and register it with ObjectMgr.AddObject. This way the service resolves the server the same way it would in a real project, not from a connector handed to it.

The test should check three things. First, the names read back in list order, "counter" then "flags". Second, after AddMappings with a holding register "level" at address 4, size 2, the last mapping read back has exactly that name, type, address and size. I compare only the last entry because I am not yet sure whether AddMappings appends or replaces, and that still needs a look. Third, AddMappings with an empty array. Reading afterwards gives a sequence with a single null, because the service finds no binding and says so with a null rather than an empty sequence. I pin that as the service behaves today and explain it in a short comment so a later change to it is a deliberate one.